In the slime AI controller, the local variable that holds the randomly generated wander target is named `home`. That reads as if it were the slime's den, which is confusing next to `homeHive`. The variable should be renamed to describe what it holds, with no change in behaviour.

`GenerateLocation` fetches the den position from `PondSlimeSpawner.GetHomeDen()` into `homeHive`. It then keeps picking a random point within `aoeOffset` of the den on x and z until that point is at least `Mathf.Min(11.0f, aoeOffset)` from the den and at least `Mathf.Min(7.0f, aoeOffset)` from the slime's current position. The picked point is stored in a local called `home`. That name suggests the den itself, so anyone reading the loop condition has to stop and work out which "home" is which. I'll rename it to `location`, which matches the method name and says what is actually returned.

This is a pure rename. The sampling range, both distance thresholds and the return value stay exactly the same. The variable is local, so nothing outside the method needs to change. No new test is needed beyond checking that it compiles and that slimes still wander as before.